We have no automated check that ice behaves like ice. On Echo Base's level, the hero should keep sliding noticeably further after the player lets go of right on ice than on normal ground. Without a test, a change to movement or level data could quietly make ice feel like ground and nobody would notice until playtesting.

The level tests in this class already boot the game, click through menus and drive the hero with the keyboard helpers and Player.RunUntil or Player.Run. What I need is a play test that loads a specific story game, the one with id 1499718437, which I take to be Echo Base's. It should then compare coasting distance on plain ground with coasting distance on ice. The flag Hero.swapController.playerMovement.onIce tells me which surface the hero is on, so I can assert the surface as well as the distance. That way the test can't pass just because both runs happened to land on the same kind of ground.

I'll write a small helper that holds right until At.x passes a threshold, releases, and records the x position and onIce at release. It then runs one second and returns how far the hero drifted. I sample ground at x 84, walk to 89, then sample ice at 91. These positions depend on the level layout and probably need checking. For the assertion I require ice slide to exceed twice the ground slide, which leaves room for timing jitter. The failure message gives both distances.